Several nested metaclass types expose their shared class-reference singleton through a member with an unclear, hash-like name. Registration code such as the dialog and system palette setup, and the Filename property editor binding for the media player, has to spell out that name at every use. This makes the registrations hard to read and review, and it is inconsistent with metaclasses that already use a plain name like Instance. I want every one of these singletons reachable under that conventional readable name. Palette pages, component order and editor bindings must behave exactly as before.

Right now the Register routine passes class references to RegisterComponents and RegisterPropertyEditor from a mix of sources. Some come from members with short names, like TOpenDialog.ka.cox. TMediaPlayer uses MetaInstance. Several others, such as TFontDialog, TPrintDialog, TPrinterSetupDialog, TPaintBox and TMPFilenameProperty, are reached through a nested type and then a member called __nb235c1e93c71e7796b98d39c. That same opaque member name also appears on nested types elsewhere in the code base. Examples are the Win31 palette classes, the SQL components, and exception metaclasses used with CreateFmt and CreateRes. So this is one shared pattern, not something local to this file.

The cause is only naming. The member is the singleton class reference, and nothing about how it behaves needs to change. Its name tells a reader nothing, and a reviewer cannot easily tell whether two references point at the same kind of thing. THeader.MetaClass.Instance already shows the convention I want. Renaming the singleton member to Instance on every nested metaclass type that declares it, and updating each caller, makes all these sites read alike.

I considered two alternatives. The first keeps the old member and adds an Instance alias beside it. That leaves two names for one object and does nothing about the clutter already in callers. The second moves these types to the MetaInstance style that TMediaPlayer uses. That would reshape the nested types themselves, which is a larger change than the problem needs. A straight rename is the smallest change that makes the call sites readable. Because the old member goes away, the compiler will flag any reference I miss. That is the main reason I prefer the rename over an alias.

I will deliberately leave the short member names like ka.cox, kb.coy, iy.cnv and kg.cpd alone. They are a different pattern, and folding them in would widen the scope. The ClassReference arrays must keep their contents and order, since array order is the order the dialogs and system components appear on their palette pages. The resource-string lookups for srDialogs and srSystem stay untouched. The Filter binding on TOpenDialog does not use the renamed member at all. The Filename binding still targets TMediaPlayer.MetaInstance, with only the editor-class argument changing spelling.

Other code has to change as well: each declaring nested type, and every file that reaches through one of them. That includes the Win31 and SQL registration units, the design-time property editors, and the common-controls initialisation that raises EComponentError. I still need a look for anything that finds the old member by name as a string, through reflection or serialisation. The compiler would not catch such a use, and it would quietly break. Generated or documentation files that mention the old name are worth a search too.

A test should pin down that registration is unchanged. The srDialogs page should list the same eleven classes in the same order, and the srSystem page should list the timer, paint box and media player in that order. The Filename property of TMediaPlayer should still resolve to TMPFilenameProperty. On the exception paths, an out-of-range ordinal should still raise EPropertyError, and a failed common-control initialisation should still raise EComponentError. Beyond those checks, a clean build of all the affected units is the real guard against a missed reference.